When the example table designer is opened on a new table, its SQL editors give no completion from the database catalog. The designer also does not know which Server Explorer connection it belongs to. The designer should work on the same Server Explorer connection the user launched it from, and its script editors should complete from that connection's catalog, without each caller setting this up separately.

Right now the launch method builds the table object with its parent connection and column, calls FenveRaManager.LaunchDesigner, and returns the designer straight away. Nothing sets the designer's DataViewHierarchy or its SQLAnalyzer. The SQL editors therefore have no catalog to complete from and no Server Explorer hierarchy to tie into. The script designer test works around this by assigning SqlAnalysisEngine itself before it calls ShowScript. That assignment belongs in the launch path, so the test can drop it and rely on the designer being ready on its own.

I plan to keep the launched designer in a local instead of returning it at once. Next I look up the connection by connectionName through the DataExplorerConnectionManager global service. I pass that connection to MVSDataHelpers.GetViewHierarchyAccessor to get the DataViewHierarchyAccessor and assign it. Then I attach a fresh SqlAnalysisEngine and return the designer. To do this I need usings for IBMObjects, db2vcnui and Microsoft.VisualStudio.Data. One edge case still needs a look: FindConnection may not find the name, or the accessor may come back null. A test should open the designer and check that completion in its script editor offers catalog objects without any setup from the test.